The J1939 CAN configuration code converts the parsed Id, Priority and Length values to int? before storing them, even though the stored values are already integers. The two places that do this should assign the values directly. The values written into the CAN configuration must not change, and the code should be easier to read.

There are two blocks in this file that copy J1939 settings into J1939Configuration.CanConfiguration. Each checks that conf.Id, conf.Priority and conf.Length are not null, then assigns them to ID, Priority and Length through an explicit (int?) cast. That cast only makes sense if the source properties have some other type. It looks like the related model now declares them as int?, which makes the casts redundant. In another file the group encoding no longer casts int.MaxValue to uint before Math.Min, which probably means GroupDecimal and IoTGroupDecimal are now signed as well. I still need to confirm the declared types, because dropping the casts only compiles if the source and target types match.

I am removing the casts instead of adding a helper, since plain assignment says what happens and the null checks already guard each value. Both copies of the block have to change in the same way. A test should round-trip a J1939 configuration and check two things. ID, Priority and Length must come through unchanged. A null field must leave the existing value as it was.